The M350 validation rejects legitimate records. The declared social contribution on payroll is compared with an unrounded product of the base and the PIS/PASEP rate, so reported amounts with two decimals fail. The check should accept correctly rounded values.

Right now the M350 validator compares ValorTotalContribuiçaoSocialSobreFolhaSalarios for exact equality against ValorTotalBaseCalculo * AliquotaPISPASEPFolhaSalarios / 100. With a typical rate like 1% or 1.65%, that product often has more than two decimal places. The declared value is a monetary amount with two decimals, so the exact comparison fails and the exception is thrown for files that are correct.

My fix is to round the computed value to two decimals before comparing. I use MidpointRounding.AwayFromZero because C#'s default is banker's rounding, and that would disagree with the usual commercial rounding on .xx5 values. I keep the exact comparison and do not add a tolerance, since a tolerance could let genuinely wrong values through. The exception message stays as it is.

Tests should cover these cases:
- a base and rate whose product has a third decimal, which must now pass;
- an exact midpoint such as .005, which must round up;
- a value off by one cent, which must still throw.

Other validators in this area probably repeat the same kind of exact product comparison, and they still need a look.